The splash-start test that covers a refused licence does not use the licence client the application really registers. It uses a recording fake with a scripted refusal, so it only proves the splash reacts to messages we wrote ourselves. I want this test to run the real licence client, the way SolvarixApplication sets it up. The observable outcome should stay the same: no project list or entry page opens, and no licence dialog offers a way on.

Today the splash test builds its `StartAndProjectListTests` helper with defaults, and that helper registers `IBrimetoLicensingV2` through `HostCalls`. The test then scripts `get_LicensingType` and `GetLicenseAsync` to return an error with "no licence", and asserts that `ShowLicenseInfoDialog` received exactly that message list and a null second argument. That checks our own scripted strings and nothing about how the real client behaves during startup.

The helper is getting an opt-in switch that registers the Android licence client as a singleton and makes sure an Android application context exists first. Other tests keep the recording fake. I turn the switch on in the field initializer and drop the two scripted licensing calls, because they would no longer reach anything. I can't keep asserting a specific message list, since the real client decides the messages. I also can't be sure the dialog is shown at all in this environment, so exact dialog contents would make the test brittle.

What the test should pin down is the part that matters: the app gives no way on. If a licence dialog is shown, its second argument must be null; if none is shown, the null-conditional read still gives null. In both cases `ShowProjectSelectionPage` and `ShowEntryPage` must have zero calls. The folder and file checks for the geodata, config and fixed directories stay unchanged. The other stubs stay as they are: authentication, EULA, manufacturer, and the deprecated-folder flag. I should still check that the real client's refusal resolves promptly, so the splash reaches its end without hanging.